The bonus-point window for artifacts and equipment cannot be driven in the scripted test scene. Its row container cannot lay out cloned rows, and the window is visible from the start instead of opening from its button. It should behave as in the game, so point allocation, saving and gem resets can be tested.

The Scene setup builds an object for each "Class.field" and attaches the extra components listed in its table. EquipmentLevelUP.m_Parent currently gets none, yet it is where the extra item rows are cloned, so the code that arranges them probably finds no UIGrid and fails. Also, at the end of setup ArtifactShow and AFInfo are switched off but EquipmentLevelUP is not. That leaves the window open before any points button has been pressed, unlike the real scene.

I will add UIGrid for m_Parent through the existing component table instead of special-casing it elsewhere. I will also switch the window off next to the other popups. Two related fixes go in with this. EquipmentLevelUP must still show a row when the player owns only one artifact. The features panel must refresh the equipment free points and the gem count. The tests should pin down both cases. With two artifacts, the first row stays on the template m_Item and the second is a clone under m_Parent. With one artifact, its row still appears. They should also cover the 50-gem reset with its not-enough-gems notice, and a free reset after the cooldown.